The enum members that describe an SMS Submit packet carry names that do not match what the fields mean in the SMS PDU. This applies to the encoding, the message class and the validity format. For example, class 1 is called ONLY_SIM, and one validity value is called TILL_MOBILE_RECEIVES_SMS_FOR_GIVEN_TIME. The test suites also use more than one naming scheme. The members should follow the standard terms: GSM, OCTET, UCS2 and Reserved; Class0 to Class3; and NotPresent, Enhanced, Absolute and Relative. The packet tests should then check the length and bytes the standard actually requires.

The packet tests set and read back MessageEncoding, MessageClass and Validity using names like DEFAULT, _8BIT, UNICODE and RESERVED, NORMAL, ONLY_SIM, TO_BE_STORED_FROM_ME and SPECIAL_TO_ANDROID_PHONE, and NOT_REQUIRED through TILL_MOBILE_RECEIVES_SMS_FOR_GIVEN_TIME. Another parser test refers to MessageClass.Phone, EncodingType.Unicode and ValidityType.Timespan. So the suites disagree with each other, and the descriptive names also misstate the PDU fields. In SmsSubmitPacket, Validity is the two bits at (first_octet >> 3) & 0x03. MessageEncoding is bits 2–3 of the data coding scheme. MessageClass is its low two bits, with 0x10 set to mark the class as present. Those are the spec's validity-period format, alphabet and message class. Naming the members after those meanings removes the guessing about what a value does.

I prefer the spec's numbered and named terms over fresh descriptive phrases. The descriptions are where the mistakes crept in; class 1, for instance, is not the SIM class. A name like Class2 or Relative can be checked directly against the standard. The test with the "//B1" first octet needs to read back as Relative, because that octet's validity bits select the relative format. The Parse test expects Class1 and UCS2 from its bytes, so the enum values have to line up with those bit patterns. Only renaming the identifiers would not be enough.

The MessageText test also expects 11 as the length of "AlviTo !!" under the 7-bit alphabet. That is inconsistent with its own comment, which says one unit per character, and with "hellohello" giving 10. The new MessageLength counts the GSM-escaped text under GSM, the raw length under OCTET and twice the length under UCS2. None of the characters here needs an escape, so the correct expectation is 9. I'll keep the case where changing the encoding recomputes the length without setting the text again: 10, 10, then 20. I'll also keep the check that Reserved makes MessageText read back as null.

One edge case is in the GetBytes test text. The letter in "ज़िन्दगी" can be stored either as a base consonant plus a nukta or as the single precomposed code point. The expected hex is fixed, and UCS2 encodes code units one-to-one, so the source file must not leave this to the editor's normalisation. Writing that letter as \u095B pins the exact code unit. The expected string then only needs that unit wherever it encodes this word, and I still need to confirm that expectedRH matches.

Beyond this file, every other place that uses the old member names has to move to the new ones. That includes the parser tests and any code in the library itself, which I still need to look through. The sample packets in the parser and utility tests probably need their phone-number and text bytes kept consistent with the asserted addresses, and any comments that quote those bytes need the same update.

The tests should pin down several things. Each of the four values of each enum must round-trip through its property. MessageLength must count septets after escaping under GSM and double under UCS2, and MessageText must read back as null under Reserved. GetBytes for a Relative, four-day, Class0, UCS2 packet must give exactly the expected hex. Parse must return Class1, UCS2, Relative, a four-day Expires, the '+'-prefixed address, and the flag values as asserted.